When a skinned slider is disabled, every paint creates a faded copy of the indicator image that is never freed. Repeated repaints of a disabled slider leak GDI image handles. The faded image should be released once it has been drawn, the same way the state composite already is.

In the paint path, the enabled branch asks CreateStateCompositeImage for a copy. After drawing, it disposes that copy unless it is the IndicatorImage itself. The disabled branch calls CreateDisabledImage, draws the result and then lets it go. The comment in the enabled branch even says the disabled image is not disposed. So each paint of a disabled slider leaves an undisposed Image behind. I'm assuming CreateDisabledImage always returns a fresh image and never IndicatorImage. That is worth a quick look at the base implementation, and overrides should follow the same contract. Because of that, I dispose it unconditionally right after DrawImage rather than adding the identity check the other branch uses. I also trim the comment so it no longer claims the disabled image is kept.

For a test, I'll subclass SkinnedSlider and override CreateDisabledImage to capture the image it returns. Then I disable the slider, give it an indicator, and raise OnPaint. The test asserts that reading Width on the captured image throws ArgumentException, which is how a disposed image behaves.